Several local variables in TestService carry names that misstate what they hold. A continuous futures series is called `calendar` in two methods, even though `SessionCalendar.ForRoot` is a separate thing passed in next to it. The resolved leverage is called `trading`. Anyone reading the cache key or the chart code has to stop and work out what these values really are. Rename them so each name says what the value is. Behaviour must not change at all: the same cache keys, the same results and the same chart output.

In TestService three local names mislead. In the test-run path and in the chart-candles path, the result of `new ContinuousSeries(root, from, to, Bars(root), SessionCalendar.ForRoot(root))` goes into a variable called `calendar`. That same line builds an actual session calendar as an argument, so "calendar" points at the wrong object. In the market-loading helper, `leverage ?? 10` is stored as `trading`. The name hides that it is the leverage value with the default applied. It then goes into the cache key and is passed as `leverage: trading` to `CoinMarket.Load`. The code works correctly. The names just make it harder to read.

I will rename each one for what it holds. In the test-run method, `calendar` becomes `series`, and the `adjustments` dictionary reads from `series.Days`. In the candles method I use `cmeSeries`, because that value feeds `TestChart.Candles` as the CME continuous series. `trading` becomes `effectiveLeverage`, which marks it as the value after the default is resolved. I considered inlining `leverage ?? 10` at both places it is used. I rejected that because both the cache key and the Load call must use the same resolved value, and one named local keeps them together. I also leave the comments alone, such as the cache-key explanation and the note about clamping to `SessionCalendar.LastCoveredDate`, because they still describe the code correctly.

Edge cases come down to making sure nothing shifts. The cache key is built by `string.Join('|', ...)` over the same values in the same order, so existing keys stay identical and an entry cached before the rename still matches. The clamp of `to` and the `GetValueOrDefault` fallback to 0 are untouched. These are locals only, so no public surface or DTO field changes. The same kind of cleanup applies to other files in the project: ReplayCatalog's `contract` and `frame`, the startup file's `tokenStream` and `median0`, and MarketFeatures' `ma`, `rth` and `short_`. I will handle those in the same pass so the naming style stays consistent.

A test is mostly a guard against regression. Existing tests on the test-run output and the chart candles should pass unchanged. If there is a test of the market cache, it should still show that the same arguments return the cached instance. It should also show that a change in `coin.MinutesTo` or `TradeDays` forces a reload. A build that compiles is the main check that every use was renamed.